Server handler methods across the apps (links, chat, storage, sign-in, contacts and others) name their parameters `arg1` and `arg2`, which says nothing about what they hold. In `LinkApp`, `OpenPublicLink` takes `arg1`/`arg2` while `GenerateLink` mixes `context` with `arg2`. That makes handlers slow to read and review, especially where context and request fields sit side by side. The parameters should have descriptive names, the server context and the incoming request, used the same way everywhere, with no change in behaviour.

In `LinkApp`, `OpenPublicLink(arg1, arg2)` looks up a `PublicLink` by `arg2.Id` through `arg1.Repository`. An unknown id returns a `NOT_ACTION` response with the translated "notFound" error built from `arg2`. `GenerateLink(context, arg2)` rejects a sender with no `MelneviaIdSender` and stores a link that copies `arg2.Action`, `Culture` and `Arguments` and records the sender as owner. The logic is readable, but `arg1` and `arg2` hide which value is the server context and which is the caller's payload. The names look like defaults that were never changed, and the same pattern shows up in the chat, storage, sign-in and contacts handlers.

I'll rename to `context` and `request`. Where a handler already uses `ctx`, I'll keep `ctx` and only rename the request parameter, which keeps the edit small. I'm only renaming, not restructuring: every use in each body, including the `WithError` calls and the lambdas inside `Find` predicates, has to move with its parameter so nothing still points at an old name. I need to check whether anything binds handlers by parameter name, such as reflection, named arguments, or `<param name>` documentation. Most likely they are registered as delegates and names don't matter, but I'll confirm before touching every app.

No behaviour should change. That includes `OpenPublicLink` still skipping sign-in and `GenerateLink` returning the URL only after the insert. Tests need no new cases. The project should compile, and the existing handler tests should pass unchanged. For links, those tests should cover the not-found error for an unknown id and the stored action, culture and arguments.